The method that formats the device's GPS position into a text string of longitude, latitude and altitude stores its intermediate values in variables called int1, int2 and int3. These are doubles, not integers, and the names say nothing about what they hold, so anyone maintaining the degree/minute/second split has to work it out from the arithmetic. Give the working values names that say what they are. The output string should stay exactly as it is.

The method takes sysinfor.gpslongitude and sysinfor.gpslatitude, which hold values like 120.3045. It splits each into three parts and joins them with dots, then adds a hemisphere letter. The letter is E if gpsew is 0x45, otherwise W, and N if gpsns is 0x4e, otherwise S. The altitude from gpsmsl is added at the end with an "m". The three parts are the whole degrees from Math.Floor, the minutes from the first two decimal digits, and the leftover fraction times 6000, which is cast to int when the string is built. All three working values are named int1, int2 and int3 and declared as double. That is misleading on two counts: they are not ints, and the numbers tell a reader nothing. The existing comment has to explain the split that the names should already make clear.

I only rename them to degrees, minutes and seconds. Those match the "120.30.27" reading described in the comment. I keep the double type because Math.Floor and Math.Round return double. I keep the arithmetic exactly as it is, including the rounding to 6 places that stops 120.30 from coming out as 120.29.59, the (int) cast on the seconds, and the hemisphere checks. Changing any of these would change the output. The same three variables are still reused for the latitude block.

Nothing outside this method should be affected, since these are locals. A quick test should check that a known longitude, latitude and altitude still produce the same string as before. The rounding example from the comment, 120.3045 east, should give "120.30.27E", and a value of exactly 120.30 should give minutes of 30, not 29.